Destination objects expose their underlying PDF data under inconsistent, misleading property names that differ between outlines, GoTo actions and link annotations. An explicit destination's array is even called a "dictionary". I want one clear, matching naming scheme everywhere, so code reading and writing destinations is easier to follow.

The outline's destination getter builds a PdfNamedDestination from a Dest string, or from a name object whose Value is copied into a PdfCosString. It stores the result through the named destination's Name property. The setter writes Dest from namedDestination.Name, or from this.destination.Dictionary for any other destination. The action and annotation code reaches the same data through LoadServer and TestPlugin, names that say nothing about what they hold. Dictionary is also wrong, because an explicit destination is written as an array.

I'm giving these properties one name for the named destination's string and one for the explicit destination's array. Every caller has to follow: the outline here, the GoTo action, the link annotation, and the document code that copies a destination's array. The logic stays the same, including the name-to-string conversion and clearing the action when a destination is set. Tests should round-trip an outline with a string Dest, one with a name-object Dest (read back as a string), and one with an explicit array Dest.